When the Messages window is open and a message is sent, or a message is moved between the Inbox and a folder, the open box still shows the old list. It only updates after the window is reopened. Users need the list they are looking at to reflect the change straight away.

Today SimpleMessageDictionary.Enlist returns as soon as it already holds the box. BindGridDataSource in the message list calls it on every bind, but after the first load of Sent, Inbox or any other box, the cached list is never read from the database again. A refresh with refreshDataSource set still indexes that stale list. On top of that, IMessageService.RefreshMessage is empty, so sending from NewMessageDialog tells no open window anything. I'll give Enlist an optional reload flag that skips the early return, and pass refreshDataSource through from BindGridDataSource. Because the flag defaults to false, other callers keep lazy loading, and clearing the whole dictionary isn't needed.

RefreshMessage(true) will then refresh each open MessageListForm, and the send dialog will call it after a successful Save. The move commands probably already rebind with a refresh, but that still needs a look. The test should keep Sent Items open while sending and check that the subject appears. It should do the same for a message to Admin in the Inbox, and check that moving it to a new folder and back updates both views.